Across the application, field and action rights are written with several overlapping RightType values: Read, ReadOnly and Disabled for "cannot edit", and Write and ReadWrite for "can edit". These aliases make rights comparisons fragile and confusing. We want every screen to use one canonical pair, ReadOnly and Update, and editing behaviour must stay the same everywhere, including in the accounting entry screen.

In the entry view, the right for the offset amount field first checks that MontantContrepartieColonneRightType is not Disabled. It returns ReadWrite only when TotalRestantASaisir is non-empty and the current item has a non-zero debit or credit, and otherwise it returns Disabled. The monthly offset-balance getter returns an empty string when InfosCompteContrepartieMensuelRightType equals Disabled. Other files are moving to ReadOnly and Update, including the ExtendedRichTextBox that now sets ReadOnly where it used to set Disabled. If I leave this file on the old values, the equality checks will stop matching whatever the column and item rights now hold. The disabled column would then no longer switch the field off, and the balance would be computed when it should not be.

So I will use ReadOnly for the disabled cases and Update for the editable case, in both the returned values and the comparisons. I am not adding a helper that treats several values as one, because that would keep the aliases alive. Whoever sets MontantContrepartieColonneRightType and InfosCompteContrepartieMensuelRightType probably needs the same check, so those still need a look. A test should confirm that a ReadOnly column forces the field to ReadOnly, that the field becomes Update only under the remaining-amount and non-zero-amount condition, and that a ReadOnly monthly right yields an empty balance.